The managed OpenNURBS wrapper classes, including OnGroup, OnLayer, OnLinetype and OnBitmap, call into the native layer through Module1 entry points with meaningless three-letter names such as jnx, jny, ktx and ftv. From a call site you cannot tell which native function is being invoked. That makes the wrappers hard to review, to debug and to extend. The wanted outcome is that every call site names the native operation it performs, so that readers can map each wrapper method to its native counterpart. Behaviour, ownership and const checks must not change.

In the group wrapper, most accessors go through Module1 with an opaque name. The m_group_name property calls ftv on the ON_wString. GroupName calls jnx, SetGroupIndex calls jny and GroupIndex calls jnz. Duplicate calls jnu, Cast calls ktx and ConstCast calls jnt. Nothing but the surrounding method tells you what each one does, and ftv is shared by the layer, linetype and bitmap wrappers to turn an ON_wString into characters. The fix is to rename the entry points after the native class and member, for example ON_Group_GroupName, ON_Group_Cast and ON_wString_Array. I will not add explanatory comments at each call site, because the name then documents itself wherever it is used.

Renaming a shared helper such as ftv means every file that uses it has to change together. The other affected wrappers include OnLayer, OnLinetype and OnBitmap, plus further files I still need to sweep for. The Module1 declarations must be renamed too, otherwise nothing compiles. I also need to check for overloads. Linetype's two SetSegment calls both used iwk and now both map to ON_Linetype_SetSegment, so that pairing has to hold in the declarations. I keep the surrounding logic exactly as it is. That covers the null checks that throw ConstException for read-only wrappers, the ownership flags passed to the OnGroup constructors (true for Duplicate, false with from as owner for Cast), and the null returns when the native pointer is zero.

Because this is purely a rename, the main test is that the project builds with no remaining references to the old names. A small regression check should then pin down behaviour. GroupName and m_group_name should return the same text. SetGroupIndex followed by GroupIndex should round-trip. Cast of a non-group object should give null. Duplicate should yield an independent copy.